The test harness cannot yet drive presets and batch rendering the way a user does: typing a name into the presets box, leaving it, and changing the font size. Tests also leak state, because tool windows owned by a disposed frame stay open under Mono and disturb later tests. Add preset tests and batch tests that run in a clean state.

Today NewFrame deletes the INI file and reloads Settings and SystemSettings, but it does nothing about forms that are still open. Under Mono, owned tool windows of a disposed MainFrame outlive it and stay in Application.OpenForms. A later test can then find them or be affected by them. I dispose every open form before resetting state. I copy Application.OpenForms into an ArrayList first, because disposing a form changes the collection while I walk it.

The new preset and batch tests need the same gesture over and over: set cboSettings.Text to a name and run cboSettings_Leave, then set cboFontSize.Text and run cboFontSize_TextUpdate. I put that in a NewPreset helper. I also add a small Raise helper that calls a handler through the existing Call with the owner as sender and EventArgs.Empty. The tests then read as event steps, for example btnSaveSettings_Click, and the reflection stays out of them. Calling handlers directly is simpler than simulating focus changes, which behave unreliably headless. The tests should pin down that a preset saves only non-default values and reloads after a restart, and that a batch writes the expected files and returns to the active preset.